The visitor picture slot is hard to read because its names don't say what they hold. The field holding the slot's `VisitorPic` is named `go`, which reads like a GameObject. The local holding the player's current title is `nowt`, and the pushed sell view is `cb`. Please give these descriptive names so the slot's logic is clear at a glance. The behaviour of the slot must stay exactly the same.

Today `VisitorPicItemSlot` stores the result of `GetItemData<VisitorPic>()` in a private field `go`. `OnReset` uses it to hide the slot when there is no data, set the icon, fill the description, and format the "需要成就{0}级" condition text. The locked label is shown while the title's id is below `go.condition`. `OnCickIcon` adds `go` to a list and passes that list to the `VisitorSellPigView` it pushes, held in a local `cb`. The name `go` is misleading in a Unity component, since readers expect a GameObject, while `nowt` and `cb` are just opaque. I'm renaming them to `visitor`, `title` and `view`.

This is purely a rename. It doesn't touch the null check and early return, the `<` comparison for the locked label, the format string, or the order of calls. I'm keeping the field private, so nothing outside the class can depend on its name. `OnCickIcon` has an odd spelling, but it is public and probably bound from the inspector or other code, so I'm leaving it alone. I also need to check that no other member, including `Update` (which I'm not editing), still uses `go`. The compiler will catch any leftover reference. A test only needs to confirm the behaviour is unchanged:
- the slot deactivates when there is no data;
- the lock label shows only when the title id is below the required level;
- clicking the icon opens the sell view with that visitor.